Delayed calls queued through InvokeHelper fire in the wrong order when they are queued at different times. A call queued later with a shorter delay jumps ahead of an earlier call that is due sooner, and it holds that earlier call back until its own delay passes. Calls should fire in the order they are actually due.

Today methodsToInvoke is re-sorted on every Invoke by each entry's requested delay, x.time, alone. Update only checks the head, cached in nextMethod, so the order of the list decides the firing order. If a is queued with 2 seconds and b is queued more than half a second later with 1.5, b sorts first even though a is due sooner. Because only the head is checked, a cannot fire until b does. The comparison ignores when each call was queued. The entries already carry startTime, so the fix is to sort by startTime + time, the absolute time each call is due. That keeps the single-head check valid. The other option the code suggests is scanning every entry each frame, which would drop the point of a sorted list.

The comparator still never returns 0, so entries due at the same moment keep an arbitrary order. That is acceptable here. The header and field comments need to say the list is ordered by due time. The test should queue b later with a shorter delay that comes due after a. It should check that a fires on time and that b fires only when its own due time arrives, with Time.time still unused.